In the AIStrength boss script, a few methods use placeholder local names that say nothing about their contents. In the reappear-position routine and in AnimJumpJumpWarning, the target's x coordinate is held in a variable called `num`. In AnimJumpJumpSummon, the spawned object is held in `gameObject`, which is easy to confuse with the component's own property. These locals should have descriptive names so the positioning and summon logic reads clearly, with no change in behaviour.

Today the reappear method reads AlertTarget's x into `num`. It compares that value with midPoint's x and places the boss 8 units toward the midpoint side, at initPosition.y plus 6. AnimJumpJumpWarning reads the same x into `num` and stores it with initPosition.y in jumpJumpV2[0]. AnimJumpJumpSummon instantiates jumpJumpGO[1] at that stored point into a local named `gameObject` and parents it under summons. The comments already explain the intent, but `num` forces the reader to look back to see it is the target's x. In a MonoBehaviour, `gameObject` shadows the inherited property, so a later edit could easily touch the wrong object.

I'll rename the x locals to `targetX` and the instantiated object to `summon`. I won't introduce a shared helper for reading the target x. The two uses have different purposes, and a helper would add structure this cleanup doesn't need. All three locals are method-scoped, so nothing outside these methods refers to them and no other code has to change. The arithmetic, the strict greater-than comparison, the ±8 offsets and the parenting all stay exactly as they are. That means existing behaviour checks still apply unchanged: reappearing on the midpoint side of the target, and the summon spawning where the warning was shown.